Once the app connects to a platform, the platform's SSO address and its intermediate login page are not stored. SSO opening and the login-choice screen cannot rely on them. Sign-up and the password reset can also send a language id the platform does not offer, because the languages were never fetched for that platform. After connecting, the app should use that platform's settings and languages.

When the website infos come back, this code stores only HasSSO, inside a guard, and then applies the theme and reinitializes the platform version. SSOUrl and IntermediateLoginPage are never written to Settings, yet OpenSSOUrl further down and LoginChoiceActivity read them. So they can hold stale values or none at all. I'll assign both without a condition, so a platform that clears them also clears the stored values. Languages have a similar gap. At launch no platform is known yet, so the available languages could not be asked for. I'll call Utility.ChangeSettingsLanguageAvailabilityAsync right after the theme is set, so the language id belongs to this platform.

Both steps have to happen before the SSO decision that follows. Otherwise that decision reads old settings. I still need to check how that helper behaves when the request fails offline. A test should connect to a platform whose language list or SSO URL differs, then sign up or reset a password. It should check that the language id sent is one the platform offers and that SSO opens the platform's own URL.